Across the emergency plan module, position nodes are looked up by the bare item codes 1001 (positions) and 1006 (position copies). These magic numbers are repeated in many files, are hard to read, and risk drifting out of sync. Each lookup should name the node kind it means.

Today this file calls IoC.Scene.Nodes(1006) to find the copies whose main position matches a given node. It also compares ItemCode against 1006 when hiding the copies among the visible nodes. When painting is removed from a rib, it fetches Nodes(1001). The same literals appear in many other handlers, services and forms. There, comments explain them ("nodes of kind 1001 are treated as positions"). The numbers carry meaning only through those comments.

I want to name them after the types they stand for. So Position and PositionCopy each expose a CodeValue, and every caller uses those instead of the literal. I prefer this over a separate shared constants class because the code belongs with the type it identifies. The values stay 1001 and 1006, so behaviour must not change. That includes selectors that accept either kind, and lists built from both codes. A test should confirm that the copy lookup, the hiding of copies, and the rib-painting cleanup still return the same node sets. Comments elsewhere that still cite 1001 probably need a look.